In the two-player viking duel, touches go to the wrong viking. A finger aims whichever viking matches the direction it is dragged, not the one on the half of the screen where it went down. A finger on a dead or not-yet-ready viking's side can also stop the other player's finger from being handled that frame. With the aiming tip turned on in Settings, the duel shows no trajectory hint. A viking can also start a second throw while the first throw is still playing. Each player must control only their own viking, and the hint must show when it is enabled.

Multi_Touch_System_K currently picks a viking while a finger moves and when it lifts by comparing pos1.x with pos2.x. In effect, dragging left aims player one and dragging right aims player two, wherever the finger started. Several branches also use `return` when the chosen viking is dead or not aiming. That leaves the whole touch loop, so any later finger in Input.touches is skipped for that frame. In a real two-thumb duel, one player's idle or dead side can then swallow the other player's release, and their throw never happens.

The fix is to route by where the finger went down: pos1.x < 0 for player one and pos1.x > 0 for player two, which probably matches a camera centred on the world origin. The early exits in the move and end phases become `continue`, and the dead checks in the begin phase do too, so one finger's state never affects another's. I keep the start point as the key and do not re-check the current position. That way a finger that crosses the middle while dragging still belongs to the viking it started on.

Three smaller problems belong with this. First, AimTips calls CreateTrajectoryPoints(false) in the branch that should draw the hint, so with the AimingTip setting on, the dots stay hidden. That call should pass true. Second, the throw direction in player two's spawn path applies the force along directionVector without flipping it, and it probably needs negating. Third, both Viking_One_Player and Viking_Two_Player set throwing back to allowed in Update whenever the animator is not in jump or crouch. That includes the middle of throw_spear, so a second LaunchSpear during the animation spawns a second axe. Adding throw_spear to the early-return condition keeps throwing blocked until ShowSpear, and the file header comments should say so.

The edge cases I care about are these. A finger on the left drags right while a finger on the right is aiming player two: player two's angle must not move. A tap on a viking that is not aiming must not cancel the other player's aim. Releasing the other finger while player one is dead and a left-side finger is still down must still release player two. A stationary tap is another case, because pos2 may be stale from an earlier move.

The tests should replay exactly those sequences with two fingers. They need small helpers to put a finger down and drag it, and to lift it. The checks are two.angle, isAiming on both vikings, and the release after Kill(one). A second test should turn on AimingTip from the main menu, load the duel, drag a finger, and expect the first trajectory point to be active at full alpha. The existing throw test should give its AnimationClip a real length and call LaunchSpear twice. Only one AxeController should exist, and its velocity should still match the aim.